On a pack card in the catalog results, the "Release auswählen" button should start the installation flow for that pack. Right now it is wired to a separate handler on the pack's host object. Clicking it should reliably lead into installing the chosen pack.

Each pack card creates an InstallPackHost with Owner set to the catalog search state that builds the card and pack set to the current pack. The card shows the hero, the revision text, the description and a "Release auswählen" button. Today that button calls host.SelectReleaseAsync. The surrounding window code is moving from inline lambdas to named methods on small state holders, such as the catalog search view, the installation row menu and the base-install dialog state. The pack host follows the same pattern, and its install entry point is InstallPackAsync. That method should be what the button calls, so the button goes through the full install path for the pack and not just a selection step.

I keep the button label and style as they are, and change only which host method it invokes. I still need to check what SelectReleaseAsync does today and whether anything else calls it. I also need to confirm that InstallPackAsync handles a cancelled release choice without throwing. A test should click the button on a card and check that the install flow starts for that card's pack, not a neighbouring one.